The repeat-ratio getter and similar dice-statistics arithmetic are cluttered with redundant numeric casts, which makes the formulas hard to read and review. I want the casts cut back to what the compiler actually needs, with every computed ratio, threshold check and average staying exactly the same.

The getter computes Ratio as RepeatDie over the sum of RepeatDie and NonRepeatDie, casting all three operands to decimal. It falls back to 0 when either count is zero, then sets GoodRatio when Ratio lies strictly between .1663 and .1669, a window around 1/6. Only the first cast matters: once the numerator is decimal, the division is done in decimal. The literal casts can become `m` suffixes. The compiler turns (decimal).1663 into 0.1663 exactly, so the comparison bounds do not move, and the plain 0 converts implicitly.

One edge case needs checking. Without the casts, the sum is added in the counters' own integer type before it is promoted. If those are int and the counts could get close to int.MaxValue, that addition could overflow. I should confirm the field types. The same cast cleanup applies in the statistics and odds code elsewhere. A test should pin 10 repeats against 50 non-repeats to about 0.1667 with GoodRatio true, a zero count to 0, and values just outside the window to false.